At centre 50, Collect Dues only covers ticking a single Favour or Fee+Tax row on its own before collecting everything else. Ticking several Fee+Tax rows from a split, including parts that belong to different dues, is not exercised. After such a partial collection the fee and paid in enosearch are never compared. The wanted behaviour is this. A no-club due whose parts are all ticked becomes Paid in full. A due paid only in part stays listed with its rest rounded, for example 181 left of 1180 after 1000. Once everything is collected, enosearch's paid equals its fee, or is at most 1 over when partial collections came first.

The theory ExcessCollectedByAReplacementIsPaid has an optional `alone` argument. With it set, the test ticks one row at centre 50 and collects it. The matching rule is the `picked` lambda, which accepts a row when `alone` equals either cell 2 (the Favour) or cell 10 (a Fee+Tax part). After collecting, the test checks that `left` is what stays listed and that no picked row remains. Then it collects the rest and checks that nothing is listed. It returns early when `alone` is set, so enosearch's totalfee and paid are only compared on the simple path.

That leaves a gap. The `parts` argument already splits each Fee+Tax due into a pair, such as 1000 and 180 for the 1180 due and 500 and 90 for the 590 due. Yet `alone` can name only one of those parts. So I cannot express "tick the fee of one due and the tax of another" or "tick both halves of one due but not the other". Those are the cases where a due ends up partly paid and its remainder has to be worked out and rounded.

I'll let `alone` hold several space-separated values. I split it into `alones`, and a row is picked when cell 2 equals the whole `alone` string, so the Favour path behaves as before, or when cell 10 is one of `alones`. This is simpler than adding a second optional parameter. It also keeps the existing single-value rows working unchanged, because a one-item split contains exactly that value.

Next, for every pair in `parts` whose two halves are both in `alones`, I assert that the matching no-club due is Paid. The query finds it by `amount * (100 + strate) = sum * 100`, with `clubid IS NULL`, and takes MAX(status), so one Paid row is enough. A pair with only one half ticked gets no such check. It is covered instead by `left`, which must list the rounded rests. In the first new case, ticking 1000 and 90 should leave 181 and 500. In the second, ticking 1000 and 180 leaves the 590 due listed whole. The third case uses an uneven 600/575 split of 1175 to make sure a due whose parts are untouched stays intact, not merely one with a neat split.

The early return goes away, so the enosearch comparison runs in every case. A rest rounded up, like 181 instead of 180, can push the total collected one over the fee. So I turn the equality into a range: paid must be at least totalfee and at most totalfee plus 1 when `alone` is set, and exactly totalfee otherwise. That keeps the strict check where no partial collection happens.

I'll also reword the summary to describe the multi-row tick, the whole-due Paid rule and the one-over allowance. One edge case: splitting an empty `alone` yields a single empty string, which would match rows with an empty cell 10. The picking probably only happens inside the branch where `alone` is set, but I should confirm that. The production side needs a look too. Collect Dues probably has to mark a due Paid only when all of its ticked parts cover it, and round the remainder of a partly paid due. The new cases should pin down exactly that.